On the contract extension value Create page, the contract extension dropdown shows blank entries. Each option has the extension's ID as its value but no text, so admins cannot tell which extension they are picking. Each option should show the extension's localized title.

PrepareElevContractExtensionAsync fills the select list with one SelectListItem per extension. Value is pc.Id.ToString() and Text is hard-coded to null, and the summary says it lists extensions "by id only". So the rendered options have no visible label. I'll set Text from _localizationService.GetLocalizedAsync(pc, x => x.Title) so the label follows the admin's language, and update the summary to match. The method is async, so awaiting the call would be cleaner than reading .Result. That is worth a look while I'm in there. How the default item behaves with withSpecialDefaultItem and defaultItemText is a separate concern, and I'll leave it alone.

The existing test only checks that GET Create returns 200 OK, which passes even with empty labels. I'll tighten it to assert that the Create page contains an option whose value is the inserted extension's Id and whose text is "Extension one". That pins down both the value and the title. The rest of the create/list flow stays as it is.